In the start-measurement dialog, pressing Return in the comment box starts the measurement even when a setting such as the threshold is invalid, while clicking Start refuses it. Return in the duration picker should also start the measurement, with the picker checked first as Start would check it. Separately, a measurement that runs for more than a day should show its remaining time with whole days counted as hours.

The Return handler on the comment box clears the owner's info line, then calls StartMeasurement and Close without checking anything. So an invalid threshold or duration, which Start refuses with an error on the provider, slips through when the user presses Return. I want it to ask AreSettingsValid first, as Start does, and leave the dialog open when the answer is no. The duration picker has a Return handler of the same shape, but it does not seem to be hooked to the picker's KeyDown in the designer, so I wire it up. Checking AreSettingsValid alone is not enough there. The picker still has the focus, so its Validating handler has not run and the error state is stale. A click on Start moves the focus and validates it. So the handler calls ValidateChildren before the check, to match Start.

In the test I call the protected OnKeyDown on the comment box right after the refused Start, while the threshold is still invalid. The dialog must stay open for the later steps. For the duration I replace the ValidateChildren plus Start click with Return on the picker, and then read the error from the provider. The test should also pin the remaining-time text for a run started elsewhere for 30 hours. It should begin "Measurement running, remaining time 29:59:5", with whole days counted as hours. That formatting fix probably lives in other code, which I still need to check.